The MP4 box walk in VideoRepair stops early when it reaches metadata boxes whose type starts with the copyright byte 0xA9, such as iTunes-style tags. It should accept those box types and keep walking, while still stopping on non-printable junk.

Right now the four type bytes of each box header are decoded with ASCII. ASCII maps any byte above 0x7F, including 0xA9, to '?'. The guard that follows already allows '\u00a9', but that character can never appear after ASCII decoding. So a legitimate '©'-prefixed box fails the check and the loop breaks as though the structure had gone bad. Switching to Encoding.Latin1 maps each byte directly to the matching code point, so 0xA9 becomes '\u00a9' and the existing allowance finally works.

Once Latin-1 is in use, char.IsLetterOrDigit becomes too loose. It would accept accented Latin-1 letters in the 0x80–0xFF range, which would let junk bytes pass as box types. I'll tighten the check to char.IsAsciiLetterOrDigit, so the only accepted characters are ASCII alphanumerics, space and '©'. A test should check three things. A file containing a '©nam'-style box walks past it. A header with bytes such as 0xE9 still stops the walk. Ordinary ASCII boxes are unaffected.